The dynamic-domain field-map readers are cluttered with redundant casts. Examples are manager properties cast up to ModelingElementManagerBase or IModelingElementManager before calling members they already expose, and new Hashtable cast to IDictionary. The noise hides the one cast that matters. I want it cleaned up without changing behavior.

In the catch basin reader's initialization, the name-to-field Hashtable is sized from CatchBasinElementManager.SupportedFields().Count. The manager is first cast to ModelingElementManagerBase even though the property probably already exposes SupportedFields() directly. The cross-section node reader already calls SupportedFields() with no base-class cast, which supports that. The only cast doing real work is the one to DynamicDomainDataSet, and the comment above the line describes it. That cast has to stay, so a non-dynamic data set still fails in the same place.

The same pattern appears in the catchment, pond outlet structure, manhole, outfall and gutter link readers, along with IModelingElementManager casts on ScenarioManager and the alternative manager. I'm removing those too, plus the (IDictionary), (IList) and (string)null casts in the cross-section reader, so the files stay consistent. This is compile-level cleanup. A rebuild plus the existing initialization tests should confirm that the dictionaries are still sized and filled the same way.